The GUI tests in the test hosts each carry their own copy of the same form helpers. One helper handles the form's messages for a set time, and another finds the first control of a given type in a control tree. The GuiDrag X helper class has both, the GuiUse test has private copies, and the GuiJobs dialog handler has its own Find. These copies can drift apart. The tests should share one definition that every host compiles in, so the copies stop multiplying.

GuiDragX mixes two jobs. The first is XTest plumbing plus RunUser, which starts a user thread, handles messages in 20 ms spells while it runs, then handles them for 300 ms more. The second is general form handling: Pump, a DoEvents/Sleep(5) loop until a deadline, and Find, a depth-first search that returns the first control whose type matches. The second job is not X-specific. The GuiUse test and the GuiJobs dialog handler each keep private, identical copies of Pump and/or Find.

I'll pull Pump and Find into a small internal GuiForms class in the root test namespace. It is compiled into each host's assembly, and every caller can reach it without an extra using. GuiDragX keeps only the XTest imports and RunUser, and RunUser now calls GuiForms.Pump. It no longer needs System.Windows.Forms, so that using goes, and its summary should now describe the X device and the user thread rather than message pumping. In the GuiUse test the Threading using becomes unused, because it only served the private Pump.

Callers change mechanically: the two GuiDrag tests, GuiUse and GuiJobs switch to GuiForms.Pump/Find. Find must still return null when nothing matches, since the GuiJobs handler checks for null on the list and text box. No behaviour changes, so the existing GUI tests passing unchanged in every host is the check. The main risk is a host that doesn't compile the shared file in, which the build would catch.